Every test that uses a stub web server starts it, points WebRequest.DefaultWebProxy at it and sets HtmlDoc.RetryCntMax to 0. It also builds the data folder path under BaseDirectory/Data by hand. That setup is copied across many test classes and can drift or be forgotten. Fixture setup should come from one shared place.

Right now this test starts a PaApiServer over Data/PaApi/items.txt under the app's base directory. Inside the using block it then assigns server.Proxy to WebRequest.DefaultWebProxy and zeroes HtmlDoc.RetryCntMax. The same three steps appear in the HtmlDoc, YesAsia and other PaApi-backed tests. If a new test skips the proxy line, it quietly hits the real network. If it skips the retry line, a failed stub lookup turns into slow retries.

I'm adding a small Sites helper. Sites.Folder(name) resolves the Data subfolder. Sites.Start(server) starts the given server, wires the proxy, sets retries to 0 and returns it, so using blocks still dispose it. An overload, Sites.Start(name), builds a plain SiteServer for a named folder. Taking an already-constructed server keeps custom PaApiServer arguments working, such as the SitePages variant with its extra constructor parameters. Behaviour should stay the same, so the existing tests passing unchanged is the check that matters.